Clean up redundant Unity component access in the UI scripts. The canvas-switching logic in CanvasManager.LoadCanvas reads a GameObject's name through an unnecessary hop, and this clutters code that is already repetitive. Behavior should stay exactly the same, with the code just tidier and easier to read.

LoadCanvas takes a GameObject and compares its name against "Vehicle", "Start Menu" and "Level" to decide which panels to toggle. Every check goes through canvas.gameObject.name. On a GameObject, the gameObject property just returns the object itself, so the extra step adds nothing. I'll read canvas.name directly in each comparison. The comparison strings and the activeSelf branches on menu, vehicle and level stay untouched, so which canvas gets shown or hidden doesn't change. The method still checks "Start Menu" twice and "Vehicle" twice in separate blocks. Merging those is tempting, but it goes beyond this cleanup and deserves its own look.

LevelScript gets the same kind of tidy-up: drop the redundant transform hop, and set interactable on levelButton directly, since those elements are probably already Button references. A quick check in play mode is enough. Loading each named canvas should still switch panels the same way.